When the toolbars manager uses the OfficeXP style, the quick customize button's border does not get its OfficeXP treatment while the Add/Remove Buttons or toolbar picker menus are open. The open-menu look should match OfficeXP, and other styles should keep their own borders.

The quick customize element's border logic has two style-specific branches. The first runs when the Add/Remove Buttons menu is open and picks a border based on `DropDownLocation`. The second returns `UIElementBorderStyle.None` when the toolbar picker menu is open. Both are gated on `ToolbarsManager.Style == ToolbarStyle.Default`, so they never run for OfficeXP. They do run for the default style, which should keep the generic border. The next branch already handles `Office2003` by name, so the intended pairing is clearly OfficeXP versus Office2003. The fix is to compare against `ToolbarStyle.OfficeXP` in both places.

This is part of a wider cleanup of mismatched style checks. Elsewhere, comparisons against `WindowsXP`, `XP`, `Flat` and `MenuStyle.XP` become `ToolbarStyle.OfficeXP`, so these edits belong together. Tests should check four things. Under OfficeXP, with the add/remove menu open, the border follows each `DropDownLocation` case. Under OfficeXP, with the picker open, the border is `None`. Office2003 borders are unchanged. The default style no longer enters either branch.